The asset inventory data access layer fails against the current database. Sheet header queries still eager-load the old sub-location relationship, which no longer matches the entity model now that sub-locations come from the groups table. The hand-written SQL that reads the admin password from the configuration table, and the statement that assigns resources to a new physical inventory, use unquoted identifiers that the database does not resolve to the intended mixed-case or upper-case names. Sheet headers should load with their group data, and both raw SQL statements should run correctly.

Right now the three sheet-header queries call Include("PhysicalInventorySubLocation"), and the detailed one also includes "PhysicalInventorySubLocation.PhysicalInventoryLocations". The entity model is being reworked in other files so that a sheet header's grouping goes through a navigation named GRUPY. With the old name gone, Entity Framework probably throws when it resolves those string includes, so listing headers, loading a full sheet and filtering by PhysicalInventoryID all fail. I am pointing each include at "GRUPY". The detailed query ends up with "GRUPY" twice, which is redundant but harmless. The nested PhysicalInventoryLocations path is dropped, so locations are no longer eager-loaded there. Any caller that reads locations through a header after the context is disposed needs a look, because lazy loading will not work at that point.

The raw SQL is a separate problem. "SELECT ADMIN_PASS FROM dbo.KONFIGURACJA" and the UPDATE on ast.Resource use bare identifiers. On a database that folds unquoted names to one case, those names do not match the real columns and tables. I am wrapping the table and column names in double quotes: "ADMIN_PASS" and "KONFIGURACJA", plus "Resource", "PhysicalInventory_id" and "Resource_id". Schema names stay unquoted. I could map these calls through LINQ instead, but KONFIGURACJA probably has no entity set, and the resource update loop deliberately uses ExecuteSqlCommand. Quoting keeps that behaviour and keeps the {0} and {1} parameter placeholders as they are.

Other raw SQL strings in the project probably need the same quoting, and the entity mappings need checking to confirm GRUPY exists on PhysicalInventorySheetHeader. Tests should load headers and the full sheet without include errors and confirm the group data is populated. They should also check that the admin password query returns the stored value, and that creating an inventory sets PhysicalInventory_id on every eligible resource, meaning not excluded, deleted or disabled.